This source file's using block no longer builds cleanly against the current Palladium projects. Some imports probably point at namespaces or types that are gone, and others clash with each other. The file should compile again without changing how it behaves.

The header imports more than the file probably needs. It has static imports of ProgressBarCrl, Validation, GCom and LoginCompany. It imports two GlobalFunc classes, one from Palladium.Report and one from Palladium.Common. It imports Palladium.Common.mEnums alongside NorreLio.Palladium.Common.Settings.mEnums, and it also pulls in Palladium.Entities.DTOs.ActiveReports. Two GlobalFunc and two mEnums static imports likely make unqualified member names ambiguous. Some of these types may also no longer resolve at all. I am dropping those imports and keeping the NorreLio settings mEnums import, plus the GrapeCity, HTTP and JSON ones the file still uses.

Where the file relies on a member from a dropped static import, I will need to qualify that call or move it to its current home. I still need to check each such use. Adding more using lines would only reintroduce the ambiguity, so I am not doing that. The duplicate using Palladium.Common stays as it is. The check is that the project builds with no unresolved or ambiguous names and that report behaviour is unchanged.